Visitors can still get in when a parking lot is exactly full, because only an occupation above capacity is treated as full. Exits should still be allowed when the lot is full. Separately, some denied or unidentified movements are recorded as granted, so logs and the admin view report the wrong outcome.

The visitor path loads the lot with LoadParkingLotsDataByDevice(idDevice) and denies access only when ActualOcupation > MaxCapacity. The condition is strict, so when occupation equals capacity the last visitor is still let in and the lot goes over its limit. The fix is to deny once ActualOcupation >= MaxCapacity, and to skip the check when accessDoor.DoorMovimentType is Oids.oidDoorMovimentTypeExit. Without that exception, a full lot would trap the people already parked inside. The debug message should also read ">=" so the log matches the condition.

Further down, one movement is built with Oids.oidMovimentsTypeAccessGranted even though it records a failure. It should be oidMovimentsTypeAccessDenied. A sibling file has the same mistake for the unidentified-employee case and needs the same correction. Tests should cover a visitor card at a full lot: the movement must not be Granted and the relay must stay off. They should also cover an unidentified or inactive person, whose movement must be reported as Denied.